The enemy scripts keep their reference to the FinalKill gauge in a misspelled private field, `fianlKill`. The typo makes the code harder to read and search, and it invites new mistakes. Rename it to the correct spelling in every enemy script, with gameplay unchanged.

In enemy_1, the private FinalKill field is spelled `fianlKill`. It is assigned from the "value" object's component during setup. On a kill it is used to add 8 to `currentValue` while `score.score_final` is below 1600, and 4 otherwise. enemy_2, enemy_4 and enemy_5 repeat the same misspelling in their own fields. The name is simply a typo, but it spreads by copy-paste and trips up anyone searching for `finalKill`.

The fix is a pure rename in each enemy class: the declaration, the assignment and every use. No logic or thresholds change. Because the field is private, nothing outside each class can see the name, and Unity doesn't serialize it, so scenes and prefabs are unaffected. I should still search the project for any other `fianlKill` spellings. No behavioural test is needed. The code compiling, and kills still raising the gauge by the same amounts, is enough to confirm it.